Analytics event categories such as "Game", "System", "Shop", "Characters" and "Offerwall" are typed as bare string literals wherever events are logged or checked. The same goes for the "CLK" and "IAP" prefixes in shop action names. One typo in any call site quietly splits the analytics data or makes a category check fail, and the compiler cannot catch it. These names should be defined once and shared by every call site, with the logged values unchanged.

In this plugins file, three conversion paths compare ae.Category against the literal "Game" before adding game-specific fields such as Deaths: the one filling a dict, the one filling a Hashtable, and the one building conversionValue. The push-open handler and the three UniRate callbacks (Rate, Cancel, Remind) log events with the literal "System". The UI code repeats "Game", "Characters", "Shop" and "Offerwall", and the shop also builds action titles with "CLK" and "IAP". If a producer and the comparison here ever drift apart, Game events lose their extra fields with no error.

I'll point every one of these at a shared Constants holder: Category.Game, Category.System, Category.Characters, Category.Shop and Category.Offerwall, plus ClickAbbr and InAppPurchaseAbbr for the shop prefixes. That holder needs to exist, or be extended, with exactly the current string values, so the dashboards see no change. I'm choosing named constants over an enum because AnalyticsEvent.Category is compared and logged as a string, and an enum would push conversions into every SDK path. Action names stay literal for now, even though some, such as GetCoins, ReceivedCoins and UniRate, are used more than once. A test should confirm that each category constant keeps its old value, and that a Game event still gets its Deaths data in all three conversion outputs.